In weekly log mode, the log viewer works out the week number in three places: the log file name, the "No Log files for Week #" message and the "Log files for: Week #" header. Each call puts the Sunday setting in the wrong argument position. The week should be stated plainly as starting on Sunday, with week 1 being the week that contains January 1, and all three places must agree on the same number.

Right now `LogView` calls `DatePart("ww", LogDate, , vbSunday)`. That leaves the first-day-of-week argument empty and passes `vbSunday` as the first-week-of-year argument. The comment says the week is "counted from Sunday", so the intent was clearly Sunday as the first day. The code only gets that because the omitted argument defaults to Sunday. The numeric value of `vbSunday` is also probably read as the January-1 rule, so today's numbers are likely the same by coincidence rather than by design. That is fragile. A stricter compiler setting could reject the mismatched enum, and a reader could "fix" it the wrong way. I will pass `vbSunday` as the first-day argument and `vbFirstJan1` as the week-of-year rule, so the call says what the comment says.

All three uses have to change together. The computed `logweek` chooses files named like "yyyy-5 success.log", and the two status texts have to show that same number. I should check whatever code writes the weekly logs, because it must use the same rule or the viewer will look for files that do not exist. A test should pin a few dates: late December, January 1 on a weekday other than Sunday, and a Saturday/Sunday boundary. It should check the week number in the file name the viewer looks for and in the header text.